Binary folder options in the tray menu are broken. If the option's registry key or value does not exist yet, opening the menu throws, because nothing falls back to the option's configured default the way DWord options do. When the user picks a binary choice, its hex string is handed to the registry as-is instead of as bytes. Binary options should show their default as checked until something is written, and choosing one should store the right bytes. Separately, the "Preferences..." item should stop disposing a font it does not own.

Right now, when the tray menu opens, the Binary branch that sets each item's checked state opens the option's key under CurrentUser and passes `key.GetValue(RegistryName)` straight into a BitArray. The comment even says there is no fallback. On a fresh profile `OpenSubKey` returns null, so the code fails on a null reference. A key with no value fails as well, because BitArray is constructed from a null byte array. `key.Close()` also sits after the comparison, so an exception leaves the key open. The fix is to behave like the DWord branch. I will turn `Option.DefaultValue` into bytes with `HexStringToBytes` and give that to `GetValue` as its default. When the key itself is null, I will use the default bytes directly. The key gets closed before the BitArray work starts, so the masking code only ever handles plain bytes.

The write path, where a clicked item's value is stored under the parent menu's option, passes `option.Value` along with `RegistryKind`. For a binary option that value is a hex string such as "0100", and the registry cannot store a string as Binary. I will convert it with `HexStringToBytes` only when the kind is Binary and leave the other kinds untouched. Doing it at the write site keeps the option model storing hex strings, which is what the read side and the settings already use.

The matching rule needs the item mask and the stored value to be the same byte length. So the default string has to have the same width as the items; "0400" against "0100" works. The comparison logic itself does not change. The preferences font is a separate bug. `_menuItemPref.Font` returns the shared default toolstrip font until a font is assigned, so disposing it after building the bold copy can damage other items. I will drop the dispose and leave a comment explaining why.

For the test, I want a binary option whose default is "0400" and whose items are "0100" and "0400", added to the tray's options. Opening the menu with the key missing should check Mask_4. It should still check Mask_4 once the key exists but the value does not, which I can set up by writing some other value first. Clicking Mask_1 should store the bytes 1 and 0, and the next open should check Mask_1 and not Mask_4.